When a wait-for-animator-state action has both the name check and the percent check enabled, it finishes as soon as either one holds. An unrelated state reaching the end can end the wait early. Both enabled conditions should have to hold, so the named state itself must reach the percent.

Today, isFinished is presumably set first by the name test when checkName is on. The percent block then ORs in the normalizedTime comparison against finishGreaterThan and finishLesserThan. So with both flags on, a matching name alone finishes the wait, and so does any state crossing the percent threshold. The summary promises "any enabled condition", but users expect the combination to mean "this state, at this point". I will make the percent block combine with the name result as (!checkName || isFinished) && percentTest. With checkName off, the percent test alone still decides. With checkPercent off, the name result stands untouched. With both off it still never finishes. The doc summary changes to "every" and the inline comment gets rewritten.

The test should play "Attack" with stateName "Attack" and both checks on. It should stay in Wait through the first steps and move to Done once normalized time reaches 1, in step with the percent-only case.